In the skin selection window, the suit rows get reused when I switch from the suit tab to the weapon tab. The row that showed the worn suit stays highlighted there. Switching tabs should reset that highlight so weapon entries do not look selected when they aren't.

This test already drives the suit tab. It waits until SuitItem(Clone)#2 reads 已穿戴, checks that #1 reads 已拥有, and it checks that the Soldier10001 texture is Skin1000103. The list items are probably pooled and rebound when the tab changes, so per-row visual state such as the background image may carry over. If the rebind only refreshes the text and icon fields, the old highlight on the worn row survives into the weapon list. That state lives in the UI code, which I still need to check. The fix should clear the selected background on rebind, and should not depend on destroying and recreating the rows.

To pin this down, I extend the existing test rather than write a new one, because it already has the worn-suit setup. After the current asserts it clicks WeaponBtn and waits for the window's nameText to show 黄金武器, so the weapon data has loaded. Then it asserts that BGImg on SuitItem(Clone)#2 is SuitItme_OFF. That name must match the sprite name as it is, even though it looks misspelled.